The touch input manager's class is now named BriterenInputManager, and GoeAchievementWithStageList's scrolling stage list still subscribes to the old GoeInputManager name. It needs to subscribe to the renamed manager's touch move, up, cancel and flick events. This should keep the script compiling and its list responding to drags and flicks, like the other list and reel scripts being updated the same way.

Right now GoeAchievementWithStageList hooks its inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent handlers onto the static events of GoeInputManager in OnEnable and removes them in OnDisable. The input manager is being renamed to BriterenInputManager, so those references have to follow. Other scripts use the same enable/disable subscription block, among them GoeReelObject, GoeCollectionListControl, GoePartyVerification, GoePetUpGrade, GoeItemIconListMove and GoeAchievementListWindow, and I'm updating them together. I'm not adding a forwarding alias under the old name. A straight rename keeps one source of the events and avoids two static event sets that could drift apart.

The important part is symmetry. Every += in OnEnable needs a matching -= on the same class in OnDisable. If one side still pointed at a different manager, the handlers from disabled objects would stay attached to the static events and keep firing. The handler names and the set of four events stay as they are. After this I still need to search the project for any remaining GoeInputManager references, including ones in scenes or prefabs, and update or clear them. A quick check should confirm that enabling and then disabling the object leaves no handlers attached, and that flicks still scroll the stage list while it is enabled.